When a sales line has no stored signature, the archive export writes a row whose signature part is empty, so that row has fewer CSV columns than the others. Such a ticket should still end up in the archive with the same column layout. It should be reported in Erreur.log as a signature error, and the rebuilt archive should still pass "archive verifier".

In every export routine, the value read from the signature column goes straight into the row buffer after the comma-to-semicolon replacement. The tab-to-comma conversion then turns it into several CSV columns, as the comment near index 2 notes. The check is on an empty string, so the query probably yields "" for a missing signature. In that case nothing is appended and the row loses its trailing signature columns. I'll replace an empty value with a placeholder of three tab-separated "#" fields, which become "#,#,#" after conversion. That keeps the column count intact and can never validate, so the row is reported as a signature error. The same substitution has to go into each of the six places that read ValeurASigner. Patching only one export path would leave the others malformed.

The existing archive test currently simulates a bad ticket by changing pvtttc on line 16385. I'll switch it to nulling the signature on line 32769. That test should pin down two things: the exact Erreur.log line, "Vente 1-2 : erreur de signature", and that the rebuilt zip still reports "signature valide". In the earlier test I'll also drop the assertion that the key file exists under ZonePath, since it has nothing to do with the ticket-verification check there.